When I edit an existing purchase plan and add or re-check products, the averages endpoint reports the plan's own products as "already in another running plan". They end up in the planned bucket and not among the ones I can add. That happens whenever the plan I'm editing is still running, so I can't work on my own plan's products. The check should leave out the plan currently being edited. Products from other plans that are still running should still be flagged. Creating a new plan should behave exactly as it does today.

Right now getAverageInfo builds its "planned" list from every PurchasePlanningProduct whose SKU is among the requested ones. It keeps those whose plan's PurchasePlanningInitDate plus PlanningTime months is after today, and everything else goes to the third bucket. Nothing tells it which plan the user is working on. When an edited plan is still running, its own rows match, and its own products get reported as conflicting with "another" plan.

I'll have the action take an optional plan id, a Guid?. The query then skips rows whose PurchasePlanningID equals it. Keeping it nullable means callers creating a new plan can leave it out. With a null plan, the comparison `p.PurchasePlanningID != plan` should be true for every row, so nothing is dropped. It's worth checking that EF translates a nullable comparison against a non-null column that way. I'll put the filter in the database query, next to the SKU filter, rather than in the in-memory date step, so fewer rows come back. I'll also update the summary comment to say "other than the plan being edited".

The view's AJAX call has to send the edited plan's id. It probably comes from the hidden Domain_PurchasePlanningID field. On a new plan that field is probably empty, which model-binds to null. A test should edit one running plan and ask about two SKUs. One belongs to the plan being edited and should come back in the "others" bucket. The other belongs to a separate running plan and should stay in "planned".